In the scoreboard tests, moving the mouse into the board's bottom-left corner to show Afsluiten is done by a long reflection call that is copied word for word into two tests. The Spelers tests have the same problem with the Ctrl-then-F6 close. Each repeated gesture should be written once, with a name that says what it simulates, so the tests read as user actions and any fix to the simulation happens in one place.

Two tests in ScorebordTests reach the Afsluiten button the same way. Each calls GetType(Control).GetMethod("OnMouseEnter", NonPublic Or Instance) and invokes it on bord.Hoek with EventArgs.Empty. In the first test this happens right before Beantwoord(AddressOf KlikStandaard) and the click on bord.Afsluiten. In the second it comes before Assert.True(bord.Afsluiten.Visible). The call is long and noisy, and it hides the intent, which only a nearby comment states. I want a private shared helper, MuisInDeHoek(bord As Scorebord), with a doc comment saying it puts the mouse in the bottom-left corner and so shows Afsluiten. Both tests should call it. I'll keep it next to EchteToets and the other gesture helpers. I'm not folding the click into the helper, because the second test checks visibility before anything is answered or clicked, so the hover has to stand on its own.

The Spelers tests get the same treatment. SluitMetCtrlF6 takes over the Ctrl-then-F6 loop. Because its signature takes a Spelers, it can be passed as AddressOf to MetSpelers' sluit parameter in place of the inline lambda. Behaviour must not change. The same OnMouseEnter invocation on the same control runs at the same point in each test, so the existing assertions are what pin it down. Those are the Afsluiten visibility check, the F1 help after closing, and the question text read from VraagAfsluiten. They should pass unchanged, and no new test is needed.